The child collection on our node base class behaves inconsistently. Removing an item that isn't in the collection still raises a Remove notification, with index -1. Enumerating a node that has no children hands back the node itself as a shared enumerator, so two enumerations at the same time interfere with each other. AddRange adds items without setting their parent and without refusing items that already belong to another parent, and RemoveRange leaves removed nodes still pointing at this node. Bulk operations should follow the same ownership rules as single Add and Remove, and bogus notifications should stop.

In Remove, the code takes m_pChilds.IndexOf(item) before removing so the notification carries the old position. When the item is missing, the index is -1, m_pChilds.Remove returns false, and OnCollectionChanged still fires a Remove event with index -1. Listeners such as bound views can fail on a negative index or drop an entry they never had. The fix is to return false as soon as the index is negative, before anything is touched. That also skips the ChildNode parent handling after the event, which is right because nothing was detached.

Both GetEnumerator implementations return `this` when m_pChilds is null. The node also implements IEnumerator<T>, with one `index` field starting at -1. Its MoveNext returns false at once here, but the position is shared by everyone who enumerates, so nested or concurrent enumerations of a childless node share state. Returning Enumerable.Empty<T>().GetEnumerator() gives each caller its own empty enumerator. The node keeps its own IEnumerator implementation, so the doc comment on `index` should only say that the shared position applies when the node itself is the enumerator. The file needs System.Linq for Enumerable, and that still needs checking. removeList.Count() already looks like LINQ use, so the using is probably there.

AddRange skips items that are not T, as before, but adds each T straight to m_pChilds and never sets Parent. Add does set it and throws when a node already has a parent, and bulk add should match. I'll do this in two passes. The first pass checks every item and builds addlist, throwing the same "already has another parent" message before anything changes. The second pass adds to m_pChilds and sets Parent = this. Checking everything first means a bad item in the middle doesn't leave the collection half-filled with orphaned parents. The rest of the method, including the early return when addlist is empty and the swallowed handler failures, stays the same. I'll rewrite the summary so it no longer says AddRange differs from Add.

RemoveRange removes in reverse order but never clears Parent. A node taken out this way then can't be re-added anywhere, because the parent check would throw. I'll clear Parent only when m_pChilds.Remove actually returned true and the item is a ChildNode. That way a list entry that isn't a child doesn't lose a parent it holds elsewhere. I should also look at the reverse-order comment and how the notification is built after the loop. I'm rewording the comment's note about parents, but not changing the reverse order or the notification.

Tests should cover these cases. Remove of a missing item returns false and raises no event. Two enumerators over a childless node are independent and both empty. AddRange sets Parent on every added node. AddRange throws without adding anything when any item already has a parent. After RemoveRange, removed nodes have a null Parent and can be added to another node.